Several local variables in the Candle system model code have names that mislead readers. In the shape's InitializeResources, the outline pen settings are called "nature", the background brush settings "nature", and a bold font setting is called "courier" even though no Courier font is set. Similar unclear names appear in the serializers and shape field setup. Rename these locals so each name says what the value is, with no change in behaviour.

InitializeResources calls the base method and then builds three style overrides on classStyleSet. A PenSettings with width .015 replaces DiagramPens.ShapeOutline. A BrushSettings in SteelBlue replaces DiagramBrushes.ShapeBackground. A bold FontSettings of size 1/9 is registered under the id "ShapeTextBold8". The pen and brush are both named "nature…", which says nothing about their role. The font is named courierFontSettings, but no font family is ever set, so the name suggests something the code does not do. Anyone reading this has to stop and check what the variables hold.

I plan to name each variable after the resource it overrides: outlinePenSettings, backgroundBrushSettings and plain fontSettings. I considered naming the font after "ShapeTextBold8", but the id is a separate string, so a generic name keeps the two apart. The string "ShapeTextBold8" must not change, because according to the comment TextDecorator1 looks the font up by that same id. The widths, colour, style and size values stay exactly as they are.

The same cleanup applies elsewhere. toBeIncorporated becomes nameField, awRuleSerializerId becomes descendant, and attributesSustainedServiceSerializer becomes rolePlayerSerializer. instancedInstance becomes property or subClass, depending on what it holds. The vefd serializers become targetRolePlayerSerializer and targetRolePlayerDerivedSerializer. These are all locals, so nothing outside their methods can depend on the names. A test should confirm that the styles and serialized output are unchanged: same outline width, background colour, font id and size, and the same XML round-trip.